When the zoom changes by more than one step at once, for example when the zoom slider is dragged or jumped, the point under the mouse drifts instead of staying put. Single-step zoom-in behaves correctly. Multi-step zoom-in computes the new view centre from the wrong previous zoom level, so the image lands somewhere unexpected. This happens in this view and in the other view that uses the same zoom-in calculation. Zooming in by any number of steps should keep the point under the cursor fixed, just as a single step does.

In the zoom-in branch, moveX and moveY come from the mouse position and a ratio of old to new zoom. Today the "old" zoom is taken as GetZoom(ZoomValue − 1), which assumes the previous level was exactly one step below. The following lines then turn moveX/moveY into zoomCenterX/zoomCenterY. Those lines already divide by lastZoomParam.Zoom and add lastZoomParam.CenterX/CenterY, so they rely on the real previous state. The result is that the two halves of the calculation disagree whenever the jump is bigger than one step. The mouse-anchoring factor 1 − old/new is then wrong, and the cursor point moves.

The fix is to use lastZoomParam.Zoom as the previous factor everywhere in this branch. It is the value the centre update already uses, so the calculation becomes consistent. I keep the existing structure and do not rewrite it as a general formula. The no-clamp reasoning still holds, because for any zoom-in the new window is smaller and lies inside the old one. I also update the comment so it no longer describes the single-step limitation. The other view has the same formula with mouseXDelta and mouseYDelta and arcCenterX and arcCenterY. It needs the same substitution and a matching comment fix. That comment wrongly suggests the rectangle can extend past the grid edges.

Edge cases: a one-step zoom-in should give exactly the old result, provided lastZoomParam.Zoom equals GetZoom(ZoomValue − 1). A test should check that. A second test should jump several steps, for example from the lowest level straight to a high one. It should assert that the grid point under the mouse maps to the same screen position before and after. I should also check that lastZoomParam is updated after every zoom, including slider changes. If it is not, the fix would use a stale value.